Two bugs in the net logic pane. First, when the user has added a new equation without saving it, then picks another equation and declines to save, the unsaved equation is discarded but the pick never takes effect: the selection stays on the discarded item. The pick should become current. Second, the single-sided flags on an equation are announced before its condition list is refreshed. Listeners therefore read stale values, for example after a condition is added beside the "any" one and the "any" one is then removed. Both should behave correctly and be covered by a test.

In the CurrentEquation setter, when the current equation IsNew and the user declines to save, the code unhooks OnEquationPropertyChanged and removes that equation from Equations, then returns. The existing comment admits that the return leaves CurrentEquation on the removed item, so the user's choice is lost. Dropping the return lets execution continue to the ordinary assignment below, which makes the requested equation current. I still need to confirm that nothing after that branch relies on the old equation still being in the list.

In the equation view model, IsSingleSided and IsPartialSingleSided are raised right after ConditionSummary, before the rebuild loop repopulates Conditions. Both flags are computed from Conditions, so any handler that reads them sees the old set. Moving the two notifications to after the loop fixes the ordering. ConditionSummary stays where it is, since it drives the LogicEquation rebuild. The test needs to load a pane whose dialog declines to save, add an equation, select the loaded one, and assert that it is current and that the count is 1. It should also record IsPartialSingleSided on each change while adding a condition beside "any" and then removing "any", and expect exactly true followed by false.